When a product's special-deal content points to a bundle deal that the user data has no record of, the game controller dereferences a missing deal and can crash. Such products should be treated as not handled, rather than failing while showing the bundle popup or the locked alert.

In two places, GameController checks whether the special-deal content (sdsc) is of type Bundle. It then fetches the deal with UserDataService.GetSpecialDeal(sdsc.ContentDealId) and uses it straight away. In the second place, that use is sd.DealName, passed to AlertFactory.CreateBundleItemLockedAlert. In the first place, the rest of the bundle logic probably relies on sd as well. If the id does not resolve, probably because the deal data is stale or was removed, sd is null and we get a null reference inside a UI flow.

The simplest fix is to return false right after the lookup in both methods whenever sd is null. Both methods already return a bool, so false keeps the "not handled" path the caller already understands. I'm not adding a fallback name, because a locked alert with no deal name would confuse players. A test should pin down that each method returns false, and shows no alert or popup, when GetSpecialDeal returns null for a bundle.